VLine leaves its last pixel unpainted. A vertical line from y1 to y2 stops one row short of the larger end, so on a cleared screen the bottom end is missing. VLine should paint both endpoints, as HLine does, so it draws correctly wherever it is used.

Right now VLine walks the line buffer in steps of 900, from 900 * min + x up to 900 * (max - 1) + x. So the row at the larger y is never written. That holds whichever of y1 and y2 is larger. The comment gives the reason: in the demo, the next HLine happens to fill that corner. That only works for that drawing sequence. On a cleared screen, or in any other use, the line comes out one pixel short. It also disagrees with HLine, whose ends are both inclusive.

The fix is to make the upper bound inclusive in both branches, 900 * y2 + x and 900 * y1 + x, and to replace the comment. When y1 equals y2, the line now draws one pixel where before it drew none. A test should start from a fresh background and draw VLine(40, 30, 20) with the arguments reversed. It should then check that rows 20 and 30 are coloured and that rows 19 and 31 still hold the background. The same check should be made for HLine.